The services menu is hard to read and maintain. Its constructor registers a few bill screens inline, each repeating the same call that shows a screen over the menu with the payment layout, and then hands the rest to several grouping helpers (Hasad, reports, transfers, more bills, queries). To see what the menu offers, or in what order, you have to jump between methods. I want every menu entry that opens a screen listed in one place, in menu order, each stated once and briefly. What users see and what each entry opens must stay exactly as it is now.

Right now the constructor calls AddDirectoryServices, then five AddService calls for the telephone, Yemen Mobile, YOU, SabaFon and Y bills, each with a lambda that calls MoodBase.LoadScreen on a new control and usrPaymentLayout.GetInstance. After that come AddHasadServices, AddReportServices, AddTransferServices, AddBills2Services and AddQueryServices. The LoadScreen-plus-layout part is the same in every entry. Only the label and the screen change, yet each entry spells out the whole call, and the grouping helpers hide the full list.

I'll add a small private helper next to AddDirectoryServices. It takes the label and a function that returns the Control, and it wraps that call. Then the constructor lists every screen entry directly: gifts, gifts transfer, Hasad report, account statement, the four transfer kinds, water, electricity, ADSL, AdenNet and the transfer query. The screen types live in usMoneyTransfers, usServiceHasad and usServiceRalvilin, so this file needs those usings. I'm taking a factory rather than a Control so that nothing is built until the entry is clicked, which is what the current lambdas do. It also lets the directory entries keep returning their shared GetInstance controls, while the others build a fresh control on each click. Passing a built instance would break both of those.

The grouping helpers become unused, and they probably should be deleted. Before I delete them I need to check that the flat list covers exactly their entries, with the same labels, in the same order, and that none of them did anything besides register screens. A test, or at least a manual check, should confirm these things. The menu has the same number of entries in the same order as before. Each entry opens the expected screen with the payment layout. Clicking Branches, Agents or Contact twice reuses the same instance, while the bill and transfer screens are built anew each time.